The hero-way matchmaking panel (`HerowayPipeiPanel`) passes bare numeric ids where it needs child names or message text. This happens when it looks up child objects, writes log lines, sends the team-invite chat message and reports a failed invite. As a result, the room image, member list, buttons, labels and per-member info rows are probably not found, and logs and chat show numbers instead of text. These ids should go through the project's existing string-resolving helper, so the panel finds its widgets and emits readable messages again.

Right now the panel calls `FindChild` with plain integers in several places. `OnInit` uses 333338 for the room image and 551032 for the room list. The refresh path uses 224990, 232298, 679924, 586588, 343986 and 328312 for the main window, descriptions, character window and the two buttons, and 282180 for the team title. Each row uses 414490, 335738 and 364876 for the info window, power label and position anchor, and the character window uses 199994 for the dynamic status text. `Log.LogInfo` and `Log.LogError` also receive bare integers, and `sendChatSecretSimple` gets 254538 as its message argument. Elsewhere the project resolves numeric ids into strings through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`. The name is unclear, but it is probably the conversion these call sites expect before they reach string-based APIs.

Probably an integer overload of `FindChild`, and of the log and chat calls, either does not do this resolution or treats the number as something else. The symptom would be null children followed by null dereferences in `OnInit` and the refresh path, for example on `var_mainwin.FindChild` or `GetComponent<UnityEngine.UI.List>()`, plus logs that print only numbers. The fix is to route each of these ids through the resolver at the call site.

I am keeping the change at the call sites and not adding a new `FindChild` overload or a wrapper method. The resolver is already the established way to turn these ids into strings. Changing the extension methods would affect every other caller in the project, and I cannot judge from here whether that is right for them. Wrapping each argument keeps the effect local to this panel and makes each resolution visible.

Some integers in the file stay as they are for now. These are the `CreateRoom<GuiMultiAppearRoom>(678772)` argument, `var_infowin.FindChild(18962)` for the nickname, and `Lang.GetString(678804, memberinfo.fc)`. `Lang.GetString` takes an id by design, so it probably should stay numeric. The `CreateRoom` id is most likely a room identifier rather than a string. The nickname lookup with 18962 does look like the other child lookups, though, so it still needs a look to confirm whether it should resolve the same way. The literal strings already passed, such as `"id_heroway"` and the `"role"+j` room tag, need nothing.

The control flow does not change. The early returns when `my_teaminfo` or `m_model.members` is null stay the same, only with readable log text. The invite loop still sends to the first member whose `unique_key` differs from the player's own and logs an error if none is found. Because resolution happens on every refresh, this adds a small cost per call in a method that rebuilds the list each time. That is probably acceptable, but if profiling shows otherwise the resolved names could be cached in fields during `OnInit`.

A test should open the panel with a populated team and check three things. First, the room image, room list, main window, description texts, character window and both buttons are all non-null. Second, each list item's info window, power label and position anchor resolve. Third, the dynamic status text is bound on the character window. It should also drive the null-team and null-members paths and assert that the log output is text rather than a number. Finally, it should trigger the invite with a teammate present and assert the chat message argument is the resolved string.